The test window helper has no way to pick a day in the appointment month calendar the way a user clicks one, and the new report and import/export tests need that. Closing a test window also leaves tab panels alive, so later windows in the same test run can fail while painting.

The helper already drives the form through menu clicks and Pump, but nothing selects a day in monthCalendarAppointment. The report and import/export tests need that day selected so the day view and the menu actions work on today. I ask the calendar for the day's rectangle with GetDayRectangle. Then I invoke Control.OnMouseDown by reflection at the centre of that cell and pump messages. That goes through the same handling as a real click, so it should select that one day alone. Setting a selection property directly would probably skip the program's own click logic.

In Dispose, closing the form does not dispose the tab panels the program detached from closed tabs. They still hold the form's image lists, which are disposed by then. If they get painted in the next window's message loop, they fail. So after Close I walk Needle's private instance fields and dispose every value that is a Control, then pump. Disposing one twice should be harmless. A test should open two windows one after the other and check that the second one runs cleanly.